The "click" and "hit" commands of the scripted game driver look up their target by name only among the objects the engine keeps track of. They should resolve the name the way Unity does for the live scene, so that any active object can be targeted, including by a hierarchy path such as "Panel/Play" when several objects share a name. Hidden objects must still not be clickable or hittable, while "show" keeps finding hidden objects.

Right now "click" and "hit" go through the helper `Named(rest, true)`, which filters `Engine.Objects` to objects with that exact name that are active in the hierarchy. It is also evaluated twice per command. Its reach depends on what `Engine.Objects` holds, which probably is not every active object in the scene. It also compares whole names only, so a script cannot tell apart two buttons with the same name. `GameObject.Find` already returns only active objects and accepts a slash-separated path, so it matches the active-only rule and adds the ability to disambiguate. I'll call it once per command, keep the result in a local (`pressed` for click, `met` for hit), and leave the existing messages and the `Frame()` calls as they are.

With both callers gone, "show" is the only remaining user of the helper, and it always passes false. Keeping a helper with a flag nobody uses seems pointless, so I'll inline its query into `Show` and move the comment there, noting that the player may want to look at a hidden object. A name containing '/' will now be read as a path by click and hit but not by show; I accept that difference. Tests should cover clicking a button by full path, clicking an inactive button (which should report "no button named ..."), hitting one of two same-named objects by path, and checking that show still reports an inactive object.